The requirement command classes (export, remove, link elements, create use case diagram, refresh, create on server, select in tree) still call tree, client and node members through short, unclear names such as a() and b(), and read node and client values through method calls. The tree views, client and node types they use are being given readable names and properties, so these commands no longer line up with them and will not build. The commands should work against the readable API and behave exactly as before, so the requirement pane keeps working and the code can be maintained.

Today every command in this file reaches its collaborators through members whose names say nothing. GetSelectedElemsTree().a() returns the selected model element ids, a(true) refreshes that tree, CreateTraceCommand().a() with no arguments reloads the trace tree, a(path) restores a selection, a(parent, key, ...) adds a requirement node, and a(node, visitor) walks a subtree. MessageFormatter.a builds the cache error text and attribs.a("ProjectId") reads a field. RequirementNode exposes LivingStatus(), ReqIdentifier() and Entry() as methods, CaliberClient exposes Server(), and the type node exposes Requirement(). The rest of the project is moving these to readable names and properties, so I have to follow here.

Most of the work is a direct rename: GetElementIds, Refresh(true), Reload, SelectPath, AddRequirement, RootNode(), MessageFormatter.Format, GetValueByName, and property access for LivingStatus, ReqIdentifier, Entry, Server and Requirement. The requirement tree view now has Reload, SelectPath and AddRequirement, and other callers already use RootNode() and GetElementIds, so these names match what exists. I keep the export line format unchanged: server, then ProjectId, then the requirement id, joined by commas.

The subtree walks in CreateUseCaseDiagramCommand are different. Instead of a method on the trace view, I use TreeNodeSearch.FindNode(selectedTreeNode, visitor). It is the same static walker already used for the reqAttrUpdater search in RemoveRequirementCommand and in the other callers, so I avoid adding a separate walk method to the view just for these two visitors. The root lookup in RemoveRequirementCommand keeps its cast to TraceTreeView and calls RootNode().

In CreateReqOnServerCommand there is a call b(parentNode) before the loop. The tree view has no readable counterpart for it. Each new requirement is already placed under parentNode by AddRequirement inside the loop, which creates the RequirementNode and adds it to the parent. So I disable that call and leave it as a comment instead of inventing a method. I still need to confirm that nothing important depended on it. The risk is losing whatever it did to the parent before the children were added, for example preparing or expanding it. I keep the expandAllChildren call afterwards.

SelectInReqTreeCommand becomes partial. Its summary comment currently says it declares neither CanApply nor ExecuteImpl. That will no longer hold once another part of the class supplies the execution, so the comment should only claim that applicability comes from CommandBase. I still have to check that the other part exists and overrides ExecuteImpl. Separately, NodeFactory now marks a requirement without a model tag as Dead instead of Frozen. That means the export command's CanApply, which rejects Dead nodes, will now also reject those requirements. This follows from the status change, not from this file, but it is worth knowing.

Tests should cover the following. Export is refused for a Dead node and, for server S, project 12 and requirement 345, writes "S,12,345". A missing field set raises CacheException. Removing a requirement drops the tree node and refreshes the matching trace tree icon. Refresh reloads the tree and reselects the original path when it still exists. Creating on the server adds each new requirement exactly once under its parent. Linking and the use case diagram still see the selected element ids and still refresh the element tree.